The helper that keeps a list of weak references to form instances is hard to read: it casts entries back to WeakReference, keeps a separate loop-bound variable, and wraps each added value in a runtime helper call. It should read as plain, idiomatic C# and behave exactly as before.

Right now the compaction pass runs only when `__ENCList.Count` equals its `Capacity`. It stores `Count - 1` in a local `num`, loops `index2` up to it, casts each element to `WeakReference` to test `IsAlive`, and moves live entries forward to `index`. It then trims the tail with `RemoveRange` and shrinks `Capacity`. Each new entry is stored as `new WeakReference(RuntimeHelpers.GetObjectValue(value))`. `GetObjectValue` only copies boxed value types. The values here are probably reference-type instances, so the call does nothing useful.

I index the list directly and read `IsAlive` without a cast. That needs `__ENCList` to be a typed list of `WeakReference`, and I still have to check its declaration. I compare against `__ENCList.Count - 1` inline instead of the local. That is equivalent as long as the loop body only reassigns elements and never adds or removes any, which I will confirm. A test should fill the list to capacity with a mix of collected and live targets, then check that only the live ones remain, in their original order, with `Capacity` trimmed.